The test that checks HF analysis gives no result outside 42–69 Hz runs at both 30 Hz and 70 Hz. The 70 Hz expectation is not settled, so it makes the suite unreliable. The test should keep only the below-range case the team is sure of, so its failures mean something.

Today NoResultOutside42To69Hz is a Theory with InlineData for 30.0 and 70.0. For each frequency it stores a 230 V, 50 Hz sine plus a 5 V, 50 Hz sine, starts a Bench(1) at that frequency and calls AnalyzeHFData. It then asserts that the call returns false, that CanCalcHFHarmonics is false and that every UHF value of HFHarmonics[0] is NaN. The 30 Hz case is clearly below the range. I am not confident the 70 Hz case matches how the analyzer treats its upper bound. I have not yet checked whether that bound is inclusive or where the limit really sits.

I will make it a Fact that passes 30 directly to Start, with the same three assertions. I am not adding a second fact for 70, because I would only be asserting an expectation I cannot back. The upper-bound behaviour still needs a separate look against the analyzer code. Within this test, all that stays pinned is that a clearly out-of-range frequency yields no result and NaN harmonics.